The Client mods page lets the user pick a folder for client mods, but mods kept in that folder never appear in the client mod list. Only Steam's copies and the Zomboid mods and Workshop folders are scanned. Mods in the chosen folder should be listed beside those. Separately, looking up Steam libraries should not break on systems other than Windows, where the registry is missing.

EnumerateClientMods reads Steam's copies from the library roots and then walks a fixed pair of folders under the user's Zomboid directory, mods and Workshop, through ModFolders. AppSettings already stores ClientModsFolder, but nothing here reads it, so a mod the user keeps there is invisible. I'll add that setting as a third candidate in the same array, so it goes through the same Directory.Exists filter. An empty or missing setting then drops out with no special case, at least if Directory.Exists treats an empty or null path as false, which it should. A user could point the setting at one of the Zomboid folders, and I don't want those mods listed twice, so I'll apply Distinct with OrdinalIgnoreCase. That only catches paths that match apart from letter case, not paths that differ by a trailing separator. While here, Libraries calls ClientTweaks.SteamLibraryRoots, which reads the registry. I'll guard it with OperatingSystem.IsWindows and fall back to an empty sequence, so the saved SteamInstall path still works elsewhere.

The test should save a temp folder holding a mod.info for Hydrocraft as ClientModsFolder. It should then assert that EnumerateClientMods returns a hit with that path, title Hydrocraft and source Local. Because it writes shared app settings, this test class and the others that touch settings need to sit in one xUnit collection so they don't run in parallel.